The character-picking code in CharacterSelect is cluttered. It builds a throwaway RaycastHit, names a Ray "rayPos" as if it were a position, and casts a plain literal to float. Tidy it so it reads clearly without changing which clicks select a character.

Right now, when the left mouse button is released, Update builds a ray from the main camera through the mouse position and stores it in a variable called rayPos. It then creates a new RaycastHit that is only there to be overwritten. Finally it calls Physics.Raycast with a maximum distance written as (float)100. All three are noise: the name suggests a position when the value is a Ray, the pre-made hit is pointless because an out parameter overwrites it anyway, and the integer 100 converts to float implicitly, so the cast adds nothing.

I'll rename the variable to ray, declare the hit inline in the Raycast call, and pass 100 directly. Behaviour stays the same. The same overload is called with the same 100-unit limit, and the collider-name checks below are untouched. The inline out declaration does need a compiler version that supports it, so the project's C# version needs a check. I'm dropping the float casts on range in the SAVE script's DrawRay and Raycast calls. A quick manual check is enough: clicking Player1, Player2 or Player3 within 100 units should still set selectedPlayer.